Several files import types under confusing aliases. AutomationsPage calls Application `MConfig`, the lights view calls it `MauiApp`, which clashes with MAUI's own `MauiApp` type, and the BLE provisioner names `DeviceEventArgs` as `EventArgs`, hiding `System.EventArgs`. References should use the real type names so the code reads plainly.

In AutomationsPage, the static `Dark` property reads the theme through `MConfig.Current?.RequestedTheme`, where `MConfig` is a using alias for `Microsoft.Maui.Controls.Application`. The alias adds nothing. The file probably already sees `Application` through implicit MAUI usings, so I can drop the alias and write `Application.Current` directly. `Dark` drives the Gold, Muted and Text colors, so its behavior has to stay the same: null-conditional access, and true only when the theme is explicitly Dark.

The same cleanup applies elsewhere. The lights view's `MauiApp` alias goes, and every `Current` use there, including resource lookups and the `RequestedThemeChanged` hook, moves to `Application`. The provisioner's alias becomes `DeviceEventArgs`, and `OnDiscovered`'s parameter type changes to match. I still need to check that nothing in these files brings in a different `Application` type that would make the plain name ambiguous. No tests are needed beyond a clean build, with theme colors unchanged in both light and dark modes.